When a database helper fails partway, for example because the site row is missing, the shared connection stays open and the next helper that tries to open it fails too. Separately, the database version check misreads the stored version on Turkish-culture machines, so an older database may not be upgraded. Both need fixing so startup and later screens stay reliable.

Helpers like tanimlamayukle and veritabaniguncelle call con.Open() and close it only at the end of the happy path. In tanimlamayukle, when no siteler row matches anaform.siteid, Read() returns false and the first column access throws. The connection is then left open, so the next con.Open() elsewhere fails. The settings form's load and password-save code has the same shape. I'll wrap each body after Open() in try/finally so Close() always runs. Catching and swallowing the error would hide a real missing-data problem, so the exception should still reach the caller. A test should point siteid at a missing row, expect a throw, and check that anaform.con.State is Closed.

veritabaniguncelle parses the stored versionno with double.Parse, which uses the current culture. Under tr-TR, '.' is a digit-group separator, so "2.190" probably reads as 2190. That would skip every upgrade step. Parsing with the invariant culture fixes it. The test should run under tr-TR with an older version such as 2.190, then expect the upgrade to run, versionno to end up "2.204", and Versiyon to still hold exactly one row. The row count probably guards against the upgrade inserting a new row instead of updating the existing one, and that still needs a look. The test must restore the thread's original culture in a finally block.